When the callback passed to any TryEdit or TryEditAsync overload on a draft throws, the draft's edit-nesting counter stays raised. After that the draft behaves as if an edit were still in progress, so later edits go wrong. A failed edit should leave the draft as it was before: nothing the edit would have applied at the end is applied, and the draft is no longer considered to be editing. This should hold for all four overloads, sync and async.

Each TryEdit overload checks the draftId and whether the token is already fixed, then calls BeginEdit, runs editAction, and calls EndEdit. The existing summary says it plainly: if editAction throws, EndEdit is skipped and the nesting counter stays raised. BeginEdit probably increments _tryEditing. EndEdit probably lowers it and does the work that finishes an edit. A single exception therefore leaves the draft stuck in an editing state for good.

I don't want to use a finally that calls EndEdit. That would run the end-of-edit logic after a failed action and record a half-done edit as if it had finished. What I want is narrower. On an exception I only lower _tryEditing, directly in a catch, and rethrow with a bare throw so the stack trace is kept. EndEdit still runs only on success. For the overloads that return a value, I declare result before the try and assign it inside. In the async overloads the await sits inside the try, so a faulted task is caught the same way. If the synchronous part of the Func throws before it returns a task, that lands in the same catch. I'll update the summary comment to match the new behaviour.

Tests should throw from each of the four overloads and then check two things: a following TryEdit succeeds and ends its edit normally, and the state that EndEdit would have set is unchanged. A nested case where the inner action throws should leave the outer edit's count correct, so the outer EndEdit still closes the edit.